Pressing P to save a screenshot fails when the Screenshots folder does not exist yet, because the write throws instead of saving. This happens in the editor and in builds. Taking a screenshot should just work on a fresh install or project, without anyone having to create the folder by hand first.

Right now ScreenshotTakerIndie encodes the capture and calls File.WriteAllBytes straight into Application.dataPath + "/Screenshots/" in the editor, or into Application.dataPath + "/../Screenshots/" otherwise. Nothing makes sure that folder exists, so on a clean machine the write probably throws a DirectoryNotFoundException and no file is saved. I could document that users must create the folder, or catch the exception, but the simplest fix is to call Directory.CreateDirectory on the same path in each branch just before writing. It does nothing if the folder is already there, so repeat presses cost nothing. I also need to check that this file already imports System.IO.

The test PSavesNumberedPngs currently creates Screenshots itself, which hides the bug. I'll change it to delete the folder entirely if it exists. Then two "key p" presses must create the folder from scratch and produce the files numbered 1 and 2, and the test pins down both the auto-creation and the numbering.